The UI tests that seed Random before clicking the engage button and then wait for a seeded outcome, such as the train panel's random player or a specific drawn card, are flaky. The seed does not reliably control the outcome. The tests need to be deterministic again so that they pin down the intended result on every run.

Right now the test sets `Random.seed` and only then calls `run.Click` on the engage button. Whatever the click triggers probably consumes random numbers, or reseeds the generator itself, before the train panel or the card draw makes the draw we care about. That would explain why seed 2 does not give a stable `RandomPlayer` here, and why the per-type `seed` in the card test does not give a stable `card.Type`.

The simplest fix is to set the seed right after the click and before the waiting loop (`WaitFor` here, `FramesUntil` in the card test). The throw itself is already fixed by `NextThrowDiceResult`, so it does not depend on the seed. That is probably why seeding late is enough, though I should still check that the landing logic does not run its random draw inside the same synchronous click call. If it does, this ordering would miss the draw. The same reordering has to go into the card test, which has the same shape. A good test of the fix is repeated runs giving the same random player and the same card type every time.